PvP sides are built by a separate slot-machine player subclass, while the general slot machine player only knows how to build a dungeon character. The general player should also play both PvP sides, building one creature per deck card, so both modes share one path.

Today PlayerFactory sends kSlotMachine to SlotMachinePlayer and both PvP types to PvPSlotMachinePlayer, which extends SlotMachinePlayer and gets its slot machine and turn states from it. In SlotMachinePlayer.makeCreature only the kSlotMachine case adds a creature; the PvP sides rely on the subclass to make theirs from the deck cards. I am moving PvP creature building into makeCreature: each deck card's creature is typed for user or enemy, numbered from 1 in deck order, placed on batch set 2 for the user and 1 for the opponent, then sorted and layered. The factory can then return SlotMachinePlayer for all three types.

I keep PvPSlotMachinePlayer, but it must no longer sit on top of SlotMachinePlayer. Otherwise it would also run the new PvP path. So it derives from Player and builds its own SlotMachineNormal through SlotMachineFactory. The old comment said the opponent has no slot machine. This class now creates one unconditionally, and the "as" cast gives null for a non-normal machine. Both points probably need a look. The start test can no longer assert the PvPSlotMachinePlayer type. It should still check that the enemy has creatures and that both sides hit each other.